The project importer only works on Windows. Under Mono on Linux or macOS, starting a project from a bitmap or from a sprite bank does not put its output where it belongs: the subfolders, the copied template files, the tiles image, the map and the project palette end up misplaced or the template files cannot be found. I want project creation to work the same on every platform the compiler runs on. The sprite bank import also needs to reuse the shared "name this project" prompt rather than its own. This matters because we want automated end-to-end tests that run the compiler under Mono.

Today the import code builds every path by gluing strings with a backslash: "template\\map_frombitmap.tmx", ProjectName + "\\maps", ProjectName + "\\project.txt", projectPath + "\\project_palette.png" and so on. On Windows that is a separator. On Unix it is an ordinary filename character, so Directory.CreateDirectory(ProjectName + "\\maps") creates one sibling folder literally named "Demo\maps" instead of a subfolder. The template reads look for a file whose name contains a backslash and fail. The folder picker in the main program has the same habit, both in its project.txt check and when it builds ImportFolder, so it needs the same treatment.

I'm switching every one of these to a forward slash. .NET on Windows accepts "/" as a separator, so one spelling serves both platforms. Path.Combine would also be correct, but every call site is either a fixed relative path or a simple concatenation of a project or folder name and a fixed relative part. Swapping the character keeps each line recognisable and avoids restructuring code that has nothing else wrong with it. While doing this I'll drop the pointless $ prefixes on strings that have no placeholders. One thing I must not touch is text the compiler writes into files rather than uses as a path. For example, the sprite file's "image=\000.png" entry is content the game reads, and it keeps its backslash.

Setup is currently private to ImportBase. The sprite bank entry point in Backbone asks for the project name through ImportBase.Setup, so Setup becomes internal. It then reads ImportBase.ProjectName, adds to ImportBase.PaletteSet and calls ImportBase.ExportBlockPalette, which probably already have enough access, but I should check. Setup also has to create the folders, since the bank export writes into them. Edge cases: a project name typed with a trailing slash just produces a doubled separator, which both platforms tolerate. A folder name that contains "template" is still skipped by the picker.

A test should do what a user does. It should copy the compiler, its runtime files and the template folder into a fresh temporary directory, start it under mono there, and answer menu choice z, a project name and a bank path on standard input. Afterwards it should assert that maps, panels, music, anim5 and icons exist as real subfolders of the project. It should also check that the exported sprite has the right size and pixel colours, that the sprite file has the expected image line and hot-spot offset, and that project_palette.png sits inside the project and contains the bank's colours.